The input/metric, temporal and calculator selection dialogs, and the automation API that drives them, can do almost nothing yet. Their view models hold the chosen items and store them on OK, but you cannot browse what TruePlanning offers, pick an item, add, clear or remove a column, add a units column next to an input, or take the columns from the Cost Objects sheet. The include-all-inputs and update-outputs-only-on-calculate/open choices are not kept. Unfilled columns must never be saved as real selections. Scripted use needs to work: add a column, set it to "Input~!~Weight", then press OK.

Today SelInputMetricsViewModel keeps a plain list of InputMetricSelection columns. It can hand them out as name/type/full-path lists, drop columns by index, and rebuild them from string triples. OKClicked writes every column into prefs.selectedImpMet, keyed by its list index. TemporalSelectedViewModel and CalculatorSelectedViewModel only copy their selections in and mark OK or cancel. The calculator one has no cancel handler at all. Nothing lets a dialog or API call fill the tree, pick a node, or change the list one item at a time. That is the gap the selector and scripted runs hit.

For the input/metric sheet I want a notion of a current column, held as an index. SetCurrentColumn sets it, and the add, clear, remove, unit and set-data calls all act on it. That matches how the grid works: the user clicks a column, then presses a button. An API script can then add a column and fill it without tracking indexes. Adding appends a blank column and makes it current. Clearing puts a blank back in place. Removing deletes it and clamps the index into range, falling back to 0 when the list empties. A blank is a selection whose name is Constants.InputMetricSelectionBlank and whose type and path are empty. The unit call inserts a column right of the current input, named after the input plus TPXLConstants.UnitsStr, with the unit type and a "Unit~!~name" path.

SetColumnData gets a tree path such as "Input~!~Weight". I split it on Constants.Delimiter and take the first part as the type and the last as the name, so the path alone is enough. The second argument the API passes ("PBS" in scripts) carries nothing I need here. The tree itself is two levels. With an empty path it returns the kinds Input and Metric. Below that it asks the brain's GetCatalog for the names of that kind. GetCatalog probably still needs adding to IBrain and the brain, so that needs a look. Every grid and tree here wants a one-column object[,], so I write one internal static Column helper and have the temporal and calculator view models reuse it.

Importing from the Cost Objects sheet reads its header row from column 1 on, skipping the Name column. It calls a column a metric if the metric catalog lists that name, and an input otherwise. The three choices are read from the preferences when the model is initialised, changed only in memory by their handlers, and written back on OK. Cancel therefore leaves them untouched. On OK I skip blank columns and number the rest 0, 1, 2… in order, so the stored order has no gaps where blanks were.

Temporals and calculators follow one pattern. A tree pick stores the item to add, and a list pick stores the item to remove. Add ignores nothing-picked and duplicates, and remove and clear do what they say. For calculators the new key is one past the largest key, or 0 when the list is empty. The name is the last part of the path after Constants.CalculatorNameDelimiter, with TPXLConstants.CalculatorType as the type. Removal matches on full path. I also give the calculator model an empty CancleClicked so the dialog can call it like the others. The API and the dialogs then need wiring to these calls.

A test should follow the scripted flow: open the selector, add a column, set "Input~!~Weight", add another, set "Metric~!~Estimated Cost", press OK. The preferences should then hold exactly those two, in order 0 and 1, and the Cost Objects sheet should show Weight and Estimated Cost after Name. Unit tests should check that blanks are dropped and the rest renumbered on OK, that removing the last column clamps the index, that the unit column lands right after its input, that import sorts metrics from inputs, and that duplicate temporals and calculators are not added twice.